Two problems show up in the telephony event handling. An ACD group "call failed" event for our prime extension is passed to the call object even when no call is in progress. Parties with an empty trunk number are treated as real trunks and recorded in the trunk-to-dialled mapping. Both should be ignored so call state and the trunk mapping stay correct.

Today, when an event arrives on AcdAgent.GroupMonitor with cause CallFailed and the ACD agent device DN equals PrimeExtension, the code casts Call to MitaiCall and calls HandleAcd2GroupEvent. Nothing checks whether a call is actually underway. Such a failure can probably arrive while we are idle, and then we either act on a stale or absent Call or disturb state that should stay quiet. Adding CallInProgress to that same condition is the narrowest guard. It leaves the earlier branches and the other event routing as they are. It could be argued the check belongs inside HandleAcd2GroupEvent, but that method's other callers still need a look before I move it there.

In the party loop, the filter excludes only our own Extension and a TRUNK_NUMBER of "0". An empty string gets through and becomes a key in trunkToDialledMap, so non-trunk parties pollute the mapping. Requiring a non-zero length fixes that. A null TRUNK_NUMBER would still throw, so whether it can be null needs checking. Tests should cover an idle CallFailed group event causing no handler call, and a party with an empty trunk number adding no map entry.